When the database structure is built by looping over the table names, the claim response import and event tables are created from the generic table definition. Their rows are inserted without an ID and need an auto-incrementing key, so they must be created the same way the empty-table path creates them.

Right now the loop over TableNames builds each table with _BuildCreateTableSQL and runs it if the string isn't empty. An empty string means the table has no rows in TablesStructure and is skipped without an error. For CLAIMRESPONSEIMPORTS and CLAIMRESPONSEEVENTS, the generic SQL probably doesn't give the ID column AUTO_INCREMENT. That breaks inserts that leave the ID out. _CreateEmptyTable already handles these two tables with their own statements, so this loop should do the same.

I'll check the name inside the loop. For these two tables I'll call EnsureClaimResponseTables and return False if it fails, which matches how the function reports failure. Before that, I'll set CreateSQL to "" so the existing skip logic leaves them alone. I'm reusing that helper rather than patching the generic builder, so the special case stays in one place. EnsureClaimResponseTables will run twice, once per name. That is probably harmless if it creates the tables only when they are missing, but I still need to confirm it is idempotent. A test should build the structure and then insert a row without an ID into both tables.